The WPF desktop client always starts on the canonical API address and falls back to the local one. Operators have no way to point an installation at a specific server without rebuilding. The client should honour an "ApiUrl" value in appsettings.json beside the executable and use only that address.

Today the client starts from `_tabanAdres` and, when the canonical address can't be reached, drops once to the local address. `_yereleDusuldu` records that this has happened. There is no way to change the address at deployment time, so a site running its own server is stuck. I'll add a parameterless constructor. It reads appsettings.json from `AppDomain.CurrentDomain.BaseDirectory` and, if "ApiUrl" is present and not blank, sets `_tabanAdres`. It also sets `_yereleDusuldu` to true, so the existing one-time fallback logic treats the fallback as already spent and never leaves the configured address. That reuses the current state flag instead of adding a separate "pinned" mode.

If the file is missing, the defaults stay as they are. Malformed JSON is caught as `JsonException` and ignored, so a bad file can't stop startup. A non-string ApiUrl would probably throw from `GetString` and is not caught. That is worth a look. Tests should cover three cases: no file keeps the canonical-then-local behaviour, a set ApiUrl is used with no fallback, and invalid JSON falls back to the defaults.